Each social test class carries its own copy of the loop that steps frames until a condition holds or a 30-second real-time limit runs out, and the copies have drifted. The social tests should use one shared wait helper. On a timeout they should still fail with the recent log lines.

Today this class has two private helpers. Run steps Host.Frame(0.1f) for a given time. RunUntil steps 0.1-second frames with a 2 ms sleep until done() is true or 30 seconds of wall-clock time pass, then asserts done() and reports the last 25 entries of _log. The Lobby, Highscore and CoreGame tests have near-identical loops, so I am moving frame stepping into MainScene as Run and RunUntil. RunUntil takes a step, a timeout and a Func<string> message.

Here I keep the one-line private RunUntil so its callers stay the same. It passes a lambda that joins _log.TakeLast(25), so the log text is only built when a failure is reported. The local Run goes, and so does the System.Threading import. I still need to check that nothing in this class calls Run, or that any such call resolves to the shared one with the same 0.1 step. The existing social tests should keep passing, and a timeout should still show the log tail.